Several test suites each carry their own way of clicking a DevExpress bar item the way a user would. The SampleJobs tests use Bench.Click, the VerificationJobs tests use Jobs.ClickItem, and the MeasureJobs tests have a private static Click. The goal is one shared helper, next to the other cross-suite helpers in App.Tests, that every suite calls. With one helper, a BarCheckItem is toggled before its click handlers run in every suite, so tests agree on behaviour, and a fix to click simulation lands in one place instead of three.

The App.Tests host class already offers AppHost.Field for reading designer fields by reflection. Click simulation is spread elsewhere. SampleJobs has Bench.Click(BarItem), which reflects on BarItem's non-public PerformClick and invokes it, and it documents that a BarCheckItem toggles first. MeasureJobs keeps an undocumented private Click that does the same reflection. VerificationJobs calls Jobs.ClickItem, whose body I still need to check. It may not go through PerformClick, and if not, check items could behave differently there. The real need is that every suite exercises bar items the same way, so the same check-item tests cannot pass in one suite and fail in another.

I'm moving the reflective PerformClick call onto AppHost as AppHost.Click(DevExpress.XtraBars.BarItem), beside Field, and keeping Bench's doc comment. In the Bench file, the Click method goes, and so do the System.Reflection and DevExpress.XtraBars usings, which only Click needed there. I'll confirm nothing else in that file uses them. MeasureJobs keeps its Item<T> helper and loses only its Click. I could have kept Bench.Click and made the other suites reference Bench, but that couples VerificationJobs and MeasureJobs to SampleJobs' helper. AppHost is the shared layer they all use already. Invoking through reflection stays as it is, because PerformClick is non-public on BarItem. The helper takes the base BarItem, so BarCheckItem, BarButtonItem and BarLargeButtonItem all pass in without generics.

Every call site switches to AppHost.Click. In this file that covers the standard check items, the spectrum-transmittance window toggle, the two language switches and the Clear button. The other SampleJobs files, the VerificationJobs About, CheckNewVersion and login item clicks, and the MeasureJobs Connect and CalibrationSetting clicks change too. If Jobs.ClickItem has no other callers afterwards it can probably be removed, which needs a look. Threading doesn't change: the helper runs on whatever thread calls it, and the VerificationJobs calls inside BeginInvoke stay inside it.

The existing assertions already pin the behaviour. Clicking barCheckItemWindowSpectrumTrans twice must go Hidden/false and then Visible/true. Clicking each standard item must set the matching EnumStandard and leave only that item checked within its prefix group. Clicking barCheckItemChangeLanEn must switch the captions to English and uncheck barCheckItemChangeLanZh. If VerificationJobs moves from a different click path to PerformClick, its About and update-check flows must still open the expected forms and messages. Those suites need running to catch any change in order.